The component search-info helper and the model-vault-link clearing code still filter their deep sheet lookups with the old SchObjectId constants. These should use the unified object-id type that the rest of the data model is moving to, so that every lookup names parameters and implementations the same way and the old scheme can eventually be dropped.

Today FillGenericComponentSearchInfo collects parameters with SchIterator.GetObjects<ISchParameter> at depth eLookupSheet, filtered by SchObjectId.eSchConstDef_Parameter. Further down, the loop that locks each implementation and clears its model vault GUID filters by SchObjectId.eSchConstDef_Implementation. Related code elsewhere is switching from TSch_ObjId to TObjectId, so these two calls are the odd ones left. I'll pass TObjectId.eParameter and TObjectId.eImplementation. The lookup depth, the type arguments and everything the loops do afterwards stay the same.

The risk is a quiet change in which objects match. If a new TObjectId value maps to a different underlying id than the old constant, the deep lookup would return nothing or the wrong objects. Nothing would fail; search filters would just lose parameters and vault links would stay set. I still need to check that GetObjects accepts a TObjectId here, or see how it converts the value. A test should give a component a nested parameter and a nested implementation, then check that both still appear in the search filters and that the nested implementation's model vault GUID is cleared.